In CRgenerator, the CreatePrivateKey helper builds a CX509PrivateKeyClass and keeps it in a local variable named cert. That is misleading: the object is a private key, not a certificate, and this code sits next to request and extension building where real certificate objects also appear. The local should be renamed so the name matches what it holds. No behaviour change is wanted, only clearer reading for whoever maintains the enrollment code.

Right now CreatePrivateKey allocates a CX509PrivateKeyClass and calls it cert. It sets KeySpec to key exchange, allows all key usages, and uses RSA full with the "Athena ASECard Crypto CSP" provider. It permits no export, uses user context, sets a 2048 length, and passes through the PIN, CSP informations and container name. It then calls Create and returns the object. The work is correct, but the name suggests a certificate. A reader of nearby code could easily confuse it with the certificate or request objects built from this key.

I'll rename the local to privateKey throughout the method. That matches the method name and its CX509PrivateKey return type, so readers no longer have to translate. I considered shorter names like key, but privateKey is clearer next to the key-usage extension, which is also about keys. The variable is local, so nothing outside the method depends on its name and no other code has to change. Parameter names Pin and ContainerName also don't follow usual casing. I'll leave them alone so this stays a pure local rename.

The property assignments, their order, and the Create call stay exactly as they are. The existing comment explains why the PIN and container are set before Create, and it still reads correctly. There are no edge cases beyond making sure every use is renamed, which the compiler will enforce. A test, if any, would only confirm that the key still uses the same provider, length, spec and export policy. The rename itself needs no new test.